The procedurally built vehicle feels wrong. Its wheels are small relative to the body, so it has little ground clearance and catches on uneven terrain. It also feels sluggish because every part is heavily damped. The vehicle should have noticeably larger wheels set a bit further apart, with the body sitting higher above them so it still rests on the ground at the same level. It should also coast more freely. The airborne check must keep working with the new proportions, so jumps and landings are still detected correctly.

The vehicle is assembled in code. The body is a 3×1 box at local y 1.5, and two wheels of radius 0.5 sit at x ±1.2, y 0.5. Each wheel is attached by a WheelJoint2D whose anchor in body space is (±1.2, -1), which puts it exactly on the wheel centre. The CheckAir box sits at -1.3 under the body, which places it around world y 0.2, near where the wheels touch the ground. Every part comes from the shared Body helper, so each one gets a drag of 0.5. That damping probably explains much of the heavy feel.

I'm doubling the wheel radius to 1 and moving the wheels to x ±1.3 and y 1. That keeps their bottoms at y 0, so the vehicle's contact with the ground stays the same. The body rises to 2.2, which leaves its underside at 1.7. The joint anchors have to follow, or the joints would pull the wheels toward stale points when the simulation starts. An anchor of (±1.3, -1.2) relative to a body at 2.2 lands on the new wheel centres at y 1.0. The wheel tops now reach past the body's underside. I'm relying on the wheel joints leaving collision between connected bodies off, but that default still needs a check. CheckAir has to drop to -2.1 so it sits near ground contact again, around world y 0.1. Its size stays 3×0.6. Drag goes down to 0.1 in the helper, which affects both the body and the wheels.

A test should spawn the vehicle and confirm three things. The wheel bottoms rest at y 0. Each joint anchor matches its wheel's world centre, so nothing jumps on the first physics step. CheckAir overlaps the ground at rest and clears it when the vehicle is lifted.